The NAVM2MManager class has a few small typos that make it harder to read and search. The constructor assigns the HTTP client with a doubled self-assignment. The two private helpers that explain create and update result codes are misspelled as "getCreatee…" and "getUpdtae…". Anyone grepping for the create or update error-text helper won't find them under the expected names. I'd like these cleaned up so the names read correctly and the constructor is straightforward. The error messages users see, and all other behaviour, should stay exactly as they are.

The constructor currently reads `httpClient = httpClient = new HttpClient();`. This is legal C#, since the chained assignment just stores the same instance twice, so it does no harm at runtime. It still looks like a slip and makes readers wonder if a second field was meant. Reducing it to a single assignment keeps the same instance going to both `NAVM2MCommon.Client` and `NAVM2MDocument.Client`, as the lines right after it show. I could also consider renaming the field or splitting out separate clients, but nothing here suggests that was intended, so I keep it to the obvious fix.

The helpers `getCreateeDocumentResultErrorText` and `getUpdtaeDocumentResultErrorText` are private. That means renaming them to `getCreateDocumentResultErrorText` and `getUpdateDocumentResultErrorText` only affects this class. Each one has a call site that builds `state.errorMessage`: one when a create result is not `CreateDocumentResult.OK`, and one when an update result is not `UpdateDocumentResult.OK`. Both call sites have to be renamed together with the definitions. The message strings, the `ResultMessage` concatenation and the parentheses around the explanation stay identical, so the logged and user-visible text does not change. I should still do a project-wide search for the old spellings in case reflection or a sibling partial file refers to them. Since the methods are private this is unlikely, but it's cheap to check.

There is no behavioural change, so a successful build is the main check. If tests exist for the error paths, they should confirm that a failing create and a failing update still produce the same `errorMessage` text, including the code-specific explanation from the helpers. That confirms the renamed calls are wired to the right methods and weren't accidentally swapped between create and update.